The server integration tests only run the DemoSCM client session over the binary protocol. The XML-over-HTTP protocol is never tested end to end against a running server. The session test also checks only that one user is listed, not which user it is. Nothing checks what the server reports about itself (name, computer, user, capabilities, command delay, item limit, transfer speeds) or that a ping with a sizeable payload keeps the connection alive. The session should be covered on both protocols, and the server properties and ping should be pinned down, so that regressions in these client-visible paths show up.

The session test `ClientSessionAgainstDemoScmThroughServer` is a single `[Fact]`. It calls `server.Connect()`, and that helper currently hard-codes protocol 0 in `connectToServer(10000, 0, 0)`. Its only parameter is the connection string, and no caller seems to need it. I'll make `Connect` take a protocol byte instead, defaulting to 0 (binary, with 1 being XML over HTTP), and keep the target fixed at "DEMO". That lets the existing test become a `[Theory]` with `InlineData` 0 and 1, and the whole session runs over both transports. Duplicating the long test body for the second protocol is the alternative, and it would invite drift between the two copies. Right after connecting, I'll assert that `pa.getProtocol()` equals the requested protocol. Otherwise a silent fallback to binary would make the second case meaningless.

The user check uses `Assert.Single(pa.getUsers())`, which passes for any single name. The server runs as the same account as the test, so I'll compare against an array holding just `Environment.UserName`. That pins down both the count and the content.

For server properties I'll add a separate fact. It starts the server with /onlylocal, connects with the default protocol and reads `getServerProperties()`. It asserts the server string "IXRIRIO COMMUNICATION SERVER for .NET", the machine and user names, and that the multithreaded, multi-SCM, web-server and additional-services flags are set. It also asserts that read-only is off, the command delay is 500, max items is int.MaxValue, and both speeds are positive. I keep the speeds as a lower bound only, because exact values depend on timing. Then it pings with 16 KB each way, asserts the connection is still up, and disconnects. One open question is whether the web-server flag stays true under /onlylocal even though no HTTP port listens then. The startup tests check that separately, so this test should only record what the server reports.